The parameter-proxy accessors in Module1 have short, meaningless names such as bup, buq, bun, buo, bul, bum and dmr. That makes them hard to find, hard to tell apart and easy to call with the wrong type. Each should get a name that states what it does, such as whether it reads or writes and for which value type.

Six of these helpers take an int that is really a pointer. It casts that pointer to a typed proxy struct (int_param_proxy, float_param_proxy, bool_param_proxy) and reads or writes its value field. The one for lists takes a closure instead. It reaches list_param_proxy through closure->proxy and copies *value in. The bodies are fine. The problem is only the names: nothing in bup or dmr says "set int" or "set list". Elsewhere in the codebase opaque names like cve, bzr, bzz, cah, cap, blg and cpq are also being renamed, along with the comments that mention them. So I'm giving these accessors names in the same Get/Set plus type pattern. I'm leaving the bodies and signatures alone, including the int-as-pointer parameter and the closure parameter on the list setter, so behavior cannot shift.

This is a pure rename, so every call site of the old names has to be updated, probably in other partial files of Module1 and wherever proxies are wired up. Comments that name the old identifiers also need a check. A build that compiles cleanly is the main check. A small round-trip test, setting and then getting each type through a proxy, would confirm that each accessor still targets the right struct.